The bar model code no longer builds against the current bar definition API and enums. The bar implementation still uses the old names: the old bar type enum, the old part cut kind, lowercase-style `GlassAlignment`/`AxisAlignment` members, an unqualified `BarDefinitionHelper`, and casts that no longer fit the definition interface's signatures. The machining cuts and part segments have the same mismatches.

I want the bar code to compile against the definition-side names and signatures without any change in behaviour. Part creation, neighbour-surface checks, cuts, splits, notches and latches should all work exactly as before.

Today `BarImpl` compares `this.Definition.Type` against `BarType.Horizontal` in three places. Those are the part-chain rebuild, the lazy part creation after a panel thickness change, and the route update that drops chains. The bar definition interface now exposes `Type` as `BarDefinitionType`, so these comparisons have to use that enum. The same applies to the profile and frame checks in the joint and miter cuts and to the post check in the segment display name. The cut logic is in the same state. It tests `PartCutKind.None`, but `PartCutParams.Kind` is a `BarCutKind`, and the joint cut already compares against `BarCutKind`. I'll align `BarImpl`'s cut-border and cut-class invalidation paths with that.

The alignment enums need care. `BarImpl` uses `GlassAlignment.Undefined` in the occurrence transformation, the lateral-split branch and `HasNeighbourSurface`. The spelling there should be `UNDEFINED`. The cut code moves from `GlassAlignment.None` to `NONE`, and the segment code already uses `NONE`. So the enum probably carries both an undefined and a none member. I must map each site to the member it meant before, not collapse them into one. For `AxisAlignment`, the unaligned case becomes `None`. In `HasNeighbourSurface` that condition must keep returning true for a route with no alignment, so horizontal bars on unaligned axes keep all their parts.

Several casts now work against the typed interface. `GetAlignment` on the definition takes an `IBarPartDefinitionVariableReference`. Passing `variablePartRef` through a cast to the wider `IBarPartDefinitionReference` would no longer match, so I pass it directly. The casts to `IDictionary<…>` when building `BarNotchParameters` and `BarLatchParameters` are redundant once the constructors accept the dictionaries as built, and dropping them shouldn't pick a different overload. I'll confirm that. The explicit type arguments on `CreateProperty` can be inferred from `Matrix2D.Identity`, `defaultPanelThickness` and `Millimeter.Invalid`. The `(AxisID) null` cast must stay, because without it there is nothing to infer from. `BarDefinitionHelper` gets qualified with `Definitions.` so the call resolves unambiguously.

I prefer renaming at the call sites over adding aliases or keeping the old enums around. Parallel enums for the same concept are what caused this drift. The shared definition interface is meant to be the single source. An alias would quietly reintroduce two names for one thing.

One risk is the `(object) null` argument to `ModelFactory.Create`. If `Create` has overloads whose third parameter is a reference type, a bare `null` could become ambiguous or bind differently. I need to check the factory's overload set before dropping the cast. Beyond this file, the joint and miter cuts also need their `using` lists cleaned, and their save-data `Create` methods gain a defaulted old-params argument. Other callers of the old enum names elsewhere in the model probably need the same renames, and I'll sweep for them.

Tests should pin down that nothing semantic moved:
- On a horizontal bar, parts facing a side without a neighbouring surface are still skipped and later removed on route update.
- `HasNeighbourSurface` still returns true for both-sided alignment, the undefined alignment, and an unaligned route.
- A `BarCutKind.NONE` cut still splits the chain, or records the cut class when the split is lateral.
- Notch and latch parameters come back null when empty and are populated otherwise.
- An axis split is applied only when the T-join alignment matches the part alignment.